The Module1 flag that records that the UI language was read from the config file is named `db`, which says nothing about what it does. It should have a name that states its purpose, so the once-per-process language logic and the tests that reset it are easy to follow.

Module1 holds a static bool `db`. It is set the first time the UI culture is read from the configuration file, and after that the language is never read from the file again in the same process. Its doc comment already says this, but the name does not, so anyone reading `if (!Module1.db)` in BrxUtils has to look up the declaration. I'm renaming it to `uiCultureReadFromConfigFile`. I'm keeping the field, its visibility and its behaviour, because the guard is correct and only the name is the problem. The class summary also mentions "part 002", and I'm dropping that since it no longer holds.

The test in p008 is the part that breaks quietly. It simulates a new process by resetting the flag through reflection with `GetField("db", ...)`, so the name is only a string there. If I miss it, `GetField` probably returns null and the test fails with a null reference instead of a compile error. I need to update that string, and probably search the project for any other reflection uses of "db". After the rename, the test should still show that a fresh start reads the config file again and the dialog shows the stored culture.